Our UI test helper stops handling a modal dialog once the same form instance is shown again in a later run, such as a file dialog's form on its next use. The second dialog is never answered, so tests that open a second file and repeat a flow break.

Today `CloseDialogs` skips any modal form whose `DialogResult` is not `None`, or that is already in `Handled`. `Handled` is never emptied between calls to `Run`; only `Shown` is cleared there. A file dialog's form is shown again on its next use and still carries the `DialogResult` from last time. So on a later `Run` it is filtered out twice over: by the stale result and by its earlier entry in `Handled`. `OnDialog` never sees it, and the dialog stays open.

I'll clear `Handled` at the start of `Run`, next to `Shown`. I'll also drop the `DialogResult` test, since a stale value says nothing about whether the form needs answering now. Resetting `DialogResult` on forms we don't own would be more fragile. Within a single `Run`, `Handled.Add` still limits each form to one pass, so dropping the check doesn't mean answering the same dialog twice.

The split test should pin this down. After the first split, it reloads another file through `OpenSubtitlesFile` and splits again with the same handler, then checks that `other_2.srt` is written.